The entry-documents matching code carries a using-alias for TorrelioEntryNFSeJobVO that nothing in the file appears to reference. Dead aliases like this clutter the header and hide which job types the file really handles. It should go, and the build must stay clean.

The file sets up using-aliases for the Torrelio entry job VOs: CTe, CTeOS, NFe and NFSe. The class decides whether an incoming document belongs to an entry job by matching tax numbers. The NFSe alias looks unused here, so it only adds noise and possibly an unused-using warning. Other files are getting the same cleanup; one elsewhere drops a ScreenResolution alias. A shared file also gains empty namespace declarations for PowerBI, JalvaTec.eForms.gov.MT and JalvaTec.eForms.Protheus.Service, which probably keeps using directives that point at those namespaces compiling.

Before removing the alias I need to confirm nothing in this file refers to TorrelioEntryNFSeJobVO by its short name, including any fully written reference. Removing only the alias, and not the type itself, keeps the change small and changes no behaviour. I'll keep the CTe, CTeOS and NFe aliases. There is no runtime behaviour to test. A successful build is the check, and the existing matching tests should still pass unchanged.